Our table-valued update tables number rows in a RowIdx column. If the same table instance is enumerated a second time, RowIdx keeps counting from where the last pass ended instead of starting again at 0. Every pass should number rows from 0, so results can be matched back to entities reliably.

In this TypeOfContractItem table, GetEnumerator builds one SqlDataRecord and then, for each item, writes counter++ into column 10 (RowIdx). counter is an instance field that nothing resets. So a fresh instance numbers rows from 0, but enumerating the same instance again goes on from the previous count. RowIdx exists to line results up with the rows that were sent, so any second pass, such as a retry or re-execution, gets indexes that match nothing. The same pattern recurs across many update tables.

I will set counter to 0 just before the foreach in each GetEnumerator, and rewrite the comments that describe the old behaviour. I could turn counter into a local inside the iterator instead. Resetting the field is a smaller change and works the same way for tables that write `counter` and then increment it on the next line. Two interleaved enumerations of one instance would still share the field, but the shared record already requires each row to be read before the next. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1.